When an order without a delivery address is shown after one that has one, the delivery address box still shows the previous order's address. For an order with no delivery address, the box should start out empty so it never shows another order's data.

Right now the block that fills tbDeliveryAddress only acts on one path, which is probably the one where the order has a delivery address. On that path, if the box is empty, it is filled with order.DeliveryAddress.GetFormatAddress using the two-line format. On the other path nothing touches the box, so whatever text was left from an earlier order stays there. The email and phone line built just after is, as the comment says, added even when there is no delivery address, so it probably lands next to a stale address.

The smallest fix is an else branch on that block that sets tbDeliveryAddress.Text to string.Empty. I am not changing the existing path, which still fills the box only when it is empty. That keeps the current behaviour for orders with an address. I still need to check how the email and phone text is combined with the box content. A test should show an order with an address and then one without, and check that the box holds no address text, at most the email and phone line.